In background mode, once the Cryptmaster's intro states finish, the script still routes to the first question state whenever any question states exist. Background mode is meant to have no questions, so after the last intro state the flow should always go straight to the end state.

Right now, when the loop reaches the last intro state (i equal to numberOfIntroStates - 1), nextQuestionState is chosen by checking numberOfQuestionStates. If that count is zero or less it points to "endState0". Otherwise it points to "introQuestion0". This path is for background mode, where questions do not belong. So a configured question count leaks in and sends the player into "introQuestion0". I want the last intro state to always go to "endState0", whatever numberOfQuestionStates holds.

I'll drop the branch rather than force the count to zero elsewhere. The count probably feeds other code paths that still need a look, and this hand-off is where the wrong target is chosen. The else branch for non-final intro states is left alone. A test should set numberOfQuestionStates above zero in background mode and assert that the final intro state sets nextQuestionState to "endState0". It should also check that earlier intro states still chain as before.